Several Windows Forms event handlers carry meaningless or misspelled names. The update button's click handler is a generic designer default, the form activation handlers are misspelled, and the trip-time handler's name says nothing about its event. Readers can't tell what each handler does, so they should have descriptive, correctly spelled names.

In this form the update button's Click is wired to `button1_Click`. That is the designer's default name, even though the button is `button_update` and its summary says it resends all three phase voltages without switching the output. Renaming the handler to `button_update_Click` makes it match the control. Because the hookup lives in the designer's InitializeComponent, the method and the `+=` line in the designer code have to change together or the build breaks. The handler body stays as it is.

The same cleanup applies elsewhere. The Setting and Protection forms both use the misspelled `FromActived` for Activated, which becomes `FormActivated`. Protection's `TripValidate` becomes `TripTimeValidated`, matching the Validated event on `textBox_ST_TripTime`. Each rename needs its designer wiring updated. I also need to search for any other references, such as reflection or resx entries. A test only needs to confirm the build succeeds and that clicking update still resends the voltages.